The Bv4 CAN-LOG module no longer lines up with the display text region enum it uses. Its calls still refer to the old header, first and second text region names, so the module probably no longer builds against the current display API. These calls are the debug opcode display, the "CAN LOG PROGRAM" screen and the "CAN LOG" interval screen. The screens should look and behave as before, with the same texts, timeouts and values, but they should use the region names the enum now provides. Until then, this module blocks the build for everything that depends on it.

The Bv4 handlers build display functions through StringExtension.ElFunDisplay and ElFunDisplayHdr. Each one gets a TDisplayTextRegion value. In debug mode the opcode readout goes to TextRegionHeader. The program screen puts its title in TextRegionHeader, "Current: %d" in TextRegion1 and "New: %d" in TextRegion2. The interval screen uses TextRegionHeader and TextRegion1. The enum now appears to name these regions OverlayText, Region1 and Region2, so the old member names are probably gone. That is why these references break.

The fix is to point every use at the matching new member. The header becomes OverlayText, and the numbered regions map one to one. The other options the code suggests would be an alias or a local constant that keeps the old names alive. That would only hide the rename and leave this module out of step with the rest of the project, so I prefer the direct mapping. One point needs a look: ElFunDisplayHdr still takes a region argument, and I should confirm OverlayText is a legal value for a header call. The debug readout of item.Opcode also moves from the header to the overlay, and I want it to stay visible there next to the CAN_Received tone. The text formats, the 0x05 and 0x1E arguments and the registers all stay unchanged.

Other files are being adjusted in the same pass. In the Pv1 module, the nested PrerequisiteToContinue enum now has to be qualified through SwiftElFuncExecuteHandlerFromPool. The Pv1 AddParser override gets defaults for readAlgorithm and dataOffset. CanLogB4Message gets a shared 0xC7 Header constant. I should search the project for any remaining TextRegion* uses. For tests, the module has to build, and the generated function lists for both screens and the debug path should carry the new region values with the texts and arguments unchanged.